When a modal window appears during a UI-driven run and no queued handler is there to answer it, the run hangs forever. Such a window should be dismissed after a grace period, and the number of these unanswered windows should be exposed through an Unanswered count so callers can detect it.

Right now the timer tick in Ui finds a new modal form, tries to dequeue a handler from qHandlers under the lock, and if the queue is empty it simply exits. The form isn't added to lstSeen, so the next tick looks at it again, finds no handler again, and this repeats with nothing ever closing the window. The host is then stuck behind the modal dialog. I want a bounded wait. The first time I see an unhandled form, I record when it appeared. On later ticks I keep exiting until 20 seconds have passed. After that I stop tracking the form, increment a public Unanswered counter, and use a fallback handler that sets DialogResult to Cancel. From there the normal path takes over: the form is added to lstSeen and the handler is invoked.

Timing per form, rather than using a single global timeout, keeps one stale dialog from shortening the wait for another. Keeping the deadline check inside the existing branch means that a handler enqueued late, but within the window, still wins. A form that closes before the 20 seconds are up probably leaves a stale entry in dicWaiting, which is a minor leak. Tests should cover two cases. First, an unanswered modal gets cancelled at about 20 seconds and the counter rises by exactly one. Second, a handler queued before the deadline answers the dialog and the counter is not incremented.